The phone server connection hard-codes its wire limits as bare numbers: a 65536-byte frame size in both the encoder and decoder, and a 64-frame / 524288-byte send-queue cap. These should come from the protocol's shared definitions, so that the two sides of the wire and the queue admission check cannot silently drift apart.

Today PhoneServerConnection passes the literal 65536 to FrameEncoder.Encode when it builds an outgoing frame, and passes the same literal to the FrameDecoder in ReadLoopAsync. The admission check in Send compares pendingFrames + 1 against 64 and pendingBytes + frame.Length against 524288L. Each of these values probably also exists as a named limit elsewhere in the protocol code. If one copy changes and the others do not, the server could emit frames its own decoder rejects, or enforce a queue cap that differs from the documented one.

The fix is to refer to the named limits. Frame size becomes RiftProtocol.MaxFrameBytes for both encode and decode, and the queue cap becomes WireLimits.MaxQueuedFrames and WireLimits.MaxPendingSendBytes. The comparisons stay exactly as they are, strictly greater-than, with closing set inside the lock. The 64 and 512 KiB wording in the comment should still match those constants, and I need to check that the constants are long-compatible for the byte sum. Tests should check that a payload exactly at the frame limit encodes and decodes, and that one byte more throws FrameException. They should also check that the 65th frame, or a byte total that would pass the cap, sets closing.